The site tree methods in the utility web service no longer build against the current site model. The groups-and-users tree and the patients-and-users tree still read the model's users, sub-sites and patient collections under old names and in an old shape. The file also imports namespaces that it does not use and that the project may not reference. As a result, the service cannot be compiled and the admin site trees cannot load. The goal is for the file to build again and for both trees to show the same groups, users and patients, with the same role filtering, as before.

These methods build jstree data for a site model `sm`. For the groups-and-users tree, they loop over `sm.UsersInFacility`. For each user, the role filter applies: a service admin sees everyone, a super site admin sees everyone except service admins, and a site admin also excludes super site admins. The methods then nest "Groups" and "Users" header nodes. The children of those nodes come from `GetGroupsTreeRecursive(sm.SubSites, ...)` and `GetUsersTreeRecursive(sm.SubSites, ...)`, merged with the local lists sorted by `data`. The patients-and-users tree has the same structure. It loops over `sm.PatientsOfSites` as though each element were a patient, and it calls `GetPatientsAndUsersTreeRecursive(sm.SubSites, ...)`.

The model these methods compile against now exposes its users as `Users` and its child sites as `Sites`. `PatientsOfSites` is now probably one entry per site, each carrying its own `Patients` collection, and no longer a flat list of patients. None of the old member names resolve, so the file fails to build. The fix is to follow the model. I will read `sm.Users` wherever `UsersInFacility` was read and pass `sm.Sites` to the three recursive helpers. For patients, I will flatten with `SelectMany(x => x.Patients)` so the loop body still receives a single patient and does not need to change. I am choosing not to restore the old names on the model through wrapper properties. That would keep two names for the same data, and the other callers of the model probably already use the new ones. Flattening at the call site is also the smallest change: the per-patient code that fills `JstreeSiteData` stays exactly as it is.

The `using` lines for `System.Runtime.Caching`, `System.Web.Mvc` and `Renci.SshNet` are not used by anything in this file. I am dropping them. They either need assembly references that the project probably does not carry, or they bring in type names that could clash with the Web Forms and web-service types imported here. I still need to check that nothing further down the file silently relied on one of those imports.

There are several edge cases. If a site entry in `PatientsOfSites` has a null `Patients` collection, `SelectMany` throws. I need to check whether the model always initialises that collection, or whether a null-coalescing guard is needed. Flattening also keeps any duplicate patient that appears under two sites. That matches what a flat list would have produced only if the old list was also not de-duplicated, which is worth confirming. In the patients-and-users method, the user loop still calls `ToList().OrderBy(user => user.LastName)`, so ordering stays as it was. The role checks compare `u.Roles` against the same literal strings, so swapping the collection source does not change who is filtered out.

Other pieces may still use the old member names. That includes other web methods in the same partial `utility` class, and pages that build similar trees. I will search the solution for `UsersInFacility`, `SubSites` and element-wise use of `PatientsOfSites`. The recursive helpers themselves may also need their parameter types updated to accept whatever `Sites` now returns.

A test should build a site with one sub-site, a couple of groups, users in several roles, and patients spread over two sites. For each admin role, it should assert which users appear under the "Users" header. It should check that the header ids are formed as "GroupsOfSiteId_", "UsersOfSiteId_" and "PatientsOfSiteId_" followed by `SiteID`. It should confirm that every patient from every site entry shows up, that sub-site nodes come from the recursive helpers, and that the local lists stay sorted by display text.